The video view model has two notification gaps. Toggling PTZ raises a change under a differently-cased name, so anything bound to IsPtzEnabled never updates. When a login is refused, the "Not Connected." message is stored but never announced. Bound views stay stale in both cases and should update.

The IsPtzEnabled setter writes to _cameraModel.IsPtzEnabled and then calls OnPropertyChanged("IsPTZEnabled"). The string differs in case from the property name, so bindings and listeners that compare names exactly never see the change. The fix is to raise the event under the exact name "IsPtzEnabled". I am keeping the behaviour of firing on every set, even when the value does not change. Adding an equality guard would be a separate change and is not needed here. A nameof-style helper would also avoid the drift, but the string literal is enough.

In the refused-connection branch, the code assigns "Not Connected." straight to _progressMessage. That skips any notification, so the view never shows the message. Assigning through the ProgressMessage property should raise the event, assuming its setter does so. That setter probably needs a quick check. Tests should confirm that a refused login leaves ProgressMessage equal to "Not Connected.", and that a live camera reports IsPtzEnabled as true.